In the correction-mode branch that recalculates a challan's totals, the five recomputed amounts go into local strings named strValue1 through strValue5. Each is then written to a different challan column: TDS, surcharge, education cess, total deducted and total tax deposited. The generic names do not say which amount is which. That makes it easy to wire a value to the wrong column, and hard to review the mapping when the tax-totals logic changes. I want each local to say which total it holds. The computed values, formatting and column assignments must stay exactly as they are.

Right now, when a challan row is in the correction mode handled by this branch, the code builds five strings. Each one takes the matching deleted total from quDeleteDeducteeRecords and makes it negative, adds the matching added total from quAddDeducteeRecords, and adds the original total from the sheet. The result is formatted with ToString("F"). The strings are then assigned to rowOfChallan under challanDetailsColumnNameTDS, challanDetailsColumnNameSC, challanDetailsColumnNameCess, challanDetailsColumnNameTotal and challanDetailsColumnNameTotalTax. The only place that ties a string to its meaning is the field name buried in the long expression, for example D_TotalSurcharge or A_TotalTaxDeposited.

The problem is readability, not behaviour. strValue1 through strValue5 carry no meaning. To check that strValue4 really belongs in the "Total" column, a reader has to scroll back into a one-line expression and find which D_/A_ pair it uses. The order of the five columns happens to match the order of the five expressions. Nothing in the names enforces that, so a future edit that reorders or inserts a total could quietly mismatch them.

I will rename each local after the quantity it carries, following the D_/A_ field and original* variable it is built from. That gives strTotalTDS, strTotalSurcharge, strTotalEduCess, strTotalTDSDeducted and strTotalTaxDeposited. With these names, each assignment to rowOfChallan reads as a direct pairing of a column constant with a named total, and a wrong pairing would stand out. I am deliberately not factoring the repeated Count()/FirstOrDefault() pattern into a helper, and not caching the two FirstOrDefault() results. Those steps would tidy the code further, but they change how the expressions are evaluated, and I want this change to be a pure rename that is easy to check. Folding the expressions straight into the assignments would also work, but it would make those lines even longer and lose the named intermediate values.

There are no new edge cases, because every expression keeps its exact text. The Count() == 0 guard still yields 0 before FirstOrDefault() is dereferenced. The multiply-by-minus-one on the deleted side still applies, and "F" still formats to two decimals in the current culture, as the existing comment says. The column constants and the order of assignment stay the same. The comment above the computation describes the arithmetic and does not mention the old names, so it can stay as it is.

The locals are declared inside this branch and their only uses are the five assignments that follow, just before the branch closes. So the rename is local to the block. I still need to confirm that none of the new names collides with a variable already in scope in the enclosing method, because C# rejects a local that shadows another local in an outer block. A quick search of the method for the new identifiers will settle that. Nothing outside this block should refer to these names.

A test should pin down that the written values do not change. For a challan row in this mode, with one delete record, one add record and known original totals, each of the five challan columns should end up with the same formatted string as before. The arithmetic example in the existing comment, which yields 250.00, is a good fixture. The test should also cover the case where one or both record sets are empty, so that the guard still contributes zero and the column gets just the original total, adjusted by whichever side is present.